The test site helper can only post plain url-encoded forms, so nothing can be tested that involves a form with a file upload, such as the news admin create and edit pages that take an image. Tests need a way to submit such a form, including its anti-forgery token and an image file, so that the news feature's image handling and listing behaviour can be covered end to end.

Right now Submit fetches the page at path, pulls the hidden __RequestVerificationToken value out with a regex, and prepends it to the name/value pairs before handing everything to Post, which sends a url-encoded form. The news admin Create and Edit actions take an HttpPostedFileBase named imageFile next to the model fields. A url-encoded body cannot carry a file, so I need a multipart/form-data variant. It still needs the same token, so I pull the regex into its own Token(path) function and have both Submit and the new upload method call it. That keeps the scraping in one place instead of copying the pattern.

The upload method builds a MultipartFormDataContent. It adds the token first, then walks fields two at a time as name/value pairs, the same convention Submit uses, so an odd-length array would fail on fields(i + 1). The file goes in as ByteArrayContent with the caller's content type, under the fixed field name imageFile and a file name, because the server probably only sees a posted file when a file name is given. It posts through the shared client so the signed-in cookie goes along. The news tests use it to create items from generated PNGs, follow the redirect target to read back the new id, and check the archive, year and details pages and the image sizes.